Cards in the player's collection that have a release date still show as unreleased after that date passes. The deck screen only builds its lists when the deck loads, so players must restart to see newly released cards. The screen should show them as available once they release.

Right now GUIPlayerDeck fills _collection and _deck in SyncCards. The load-deck game state calls SyncCards when the deck loads, and probably nothing else rebuilds the lists. A card's availability depends on its ReleaseDateDefinition Countdown. When that countdown reaches zero, nothing tells the screen, so the card keeps its coming-soon look. I want a cheap check that can be called repeatedly. It counts the collection cards whose definition has a release date with Countdown above zero, and calls SyncCards only when that count differs from the last one stored. That is cheaper than rebuilding the lists every frame.

The stored count starts at zero. If cards are still pending, the first call therefore rebuilds once and then settles. Cards with no release date definition have to be skipped, which the null check does. The caller still needs to be decided, probably a front-end update or a timer. A test should release a card by letting its countdown reach zero, check that a rebuild happens, and check that a call with no change does not rebuild.